The end-to-end tests for the phone app repeat the same setup at the top of nearly every test. Each one waits for the dashboard and then for the checklists to sync. Several tests also open a new inspection by tapping the check-status button and choosing a checklist from the picker. This boilerplate is copied across Job4, Job6, Job7 and Job10, so any change to how the app starts or how the picker looks means editing every test. I want the tests to read as one clear step per intent, with the shared setup living in the phone test helper.

Today every test that needs synced data first calls phone.WaitFor("== DashboardActivity ==") and then phone.WaitForCheckLists(). WaitForCheckLists only polls the DalreZa.db CheckListItems count with Thread.Sleep(500) between tries. It assumes the caller has already seen the dashboard. The inspection tests then run two Expect calls. The first taps doCheckStatus and waits for "2. Hot work" to show the picker. The second sends "choose N" and waits for something on the inspection screen. That second wait varies: two tests wait for the header text, and two wait for "button_red".

The duplication exists because WaitForCheckLists never took over the dashboard wait, and there is no helper for opening an inspection. Every test that calls WaitForCheckLists also waits for the dashboard first, so I move that wait into WaitForCheckLists and drop it from the tests. That makes the helper's contract "dashboard is up and checklists are present". I also update its summary comment to say so.

For starting an inspection, I add a helper on the phone class that taps doCheckStatus, waits for the picker, chooses the given checklist and returns the screen. I need a single condition to wait on after choosing, and "button_red" fits. It appears for any checklist, while the header text depends on which one was picked. Returning the screen keeps the tests that care about the header precise. Job7's red-answer test and its remembered-checklist test can assert with Assert.Contains that the header reads "Working at height" or "Hot work". Job7's missing-number test and Job10 simply call the helper and carry on as before. The other option was to pass the expected text into the helper, but that would push the per-test detail back into the call and make the signature awkward.

One edge case is timing. The header and the red button both belong to the inspection screen. If Expect returns once "button_red" appears, the header should probably already be on the returned screen too, but I should check that Expect returns the full screen dump and not just the matched line. Another concern is Job10: it restarts the API before starting the inspection, and the helper has to work in that state just as the inlined steps did. Its Expect calls are the same, so behaviour there should not change.

The tests should still pin down the same things. Job7's red-answer and remembered-checklist tests check that choosing 1 or 2 opens the right checklist, through the header assertion. Job6 still checks that two checklists are stored after sync. The missing-number and refused-request flows should behave as before. Nothing about the app under test changes; only the test setup moves into the helper.